Menu layout crashes with a null reference when no font is available, because the item width computation reads the font's height without checking it. Layout should still finish with a sensible fallback width when the font is missing, rather than throwing.

In the menu layout loop, each item's width is padded by font.Height plus 10, following the comment's example of 26 for a 16-pixel font. That happens in both branches: when menuItem.Width is NaN only the running width grows, and otherwise both width and menuItem.Width grow before menuItem.Width is compared against layoutPass. Where the font comes from is not visible here, but whenever it is null, each of those three reads of font.Height throws. I could bail out early or skip the padding, but that would leave items with no padding and likely collapse the layout. Substituting a default height keeps the arithmetic and the layoutPass comparisons unchanged.

I'll use 24 as the fallback height, so a missing font pads by 34, and apply it at all three sites so the two branches stay consistent. I should probably check where font gets assigned, in case other code in this file also dereferences it. A test should lay out menus with a null font, covering both NaN and explicit widths, and check that no exception occurs and that widths grow by 34. The normal path should still add font.Height plus 10.